Some end-game unlocks have no Description. Listing the locked or unlocked unlocks then throws a null reference, because the sorting reads the description's sub-level. These lists need to work for every unlock, including those without a description, without the game crashing.

The LockedUnlocks and UnlockedUnlocks properties filter endGameUnlocks by IsUnlocked, order by Level, then ThenBy u.Description.SubLevel, and project to Name. When Description is null, that secondary key throws. I want a null Description to act as sub-level 0, so those unlocks still sort inside their level instead of breaking the whole array. Filtering them out would silently hide real unlocks from callers, so I'm not doing that. Treating null as 0 means they sort ahead of described unlocks that have positive sub-levels in the same level. That looks acceptable.

The same pattern shows up elsewhere. The main-menu GetLockedUnlocks also filters on SubLevel < 100, and there a null Description should pass the filter. The row grouping orders by SubLevel too. The tooltip reads Description.DisplayName and Description.Name, so it needs a fallback as well. A test should build an unlock with a null Description and check that both properties return its Name without throwing.